When SyncPlanning exports a booking whose note has accented Italian letters, such as "Si è spostata a lunedì", the text comes out garbled in export_p.txt and planning.xml. Accented notes should arrive intact in both files, because the planning shows exactly what staff wrote.

The booking note reaches SyncPlanning as text from the web prenotazioni service, and the exporter writes it both as a pipe-delimited field in export_p.txt and as an element value in planning.xml. The characters "è" and "ì" are probably lost at one of the points where text is decoded or encoded. That could be when the service response is read, when the text file is written, or when the XML is serialized with a declared encoding that does not match the bytes. I still need to check which of these it is. Escaping accents away or stripping them is not acceptable, because the note has to read the same on both sides.

The test starts the services with a prenotazioni.txt that holds ID=9 and desNota carrying the accented sentence. It runs SyncPlanning.exe and asserts that the exact string appears between pipes in export_p.txt and between angle brackets in planning.xml. Checking both files pins the field boundaries as well as the characters.